Two things in the built scenes do not work. The player's pogo stick never bounces: its bounce point sits a full unit below the player and faces forward, so its check does not look down at the ground under the feet. Separately, biplane wing guns cannot hit other biplanes, because once a plane is set up its colliders sit on layers the bullets ignore. The pogo stick should bounce off the ground, and biplane bullets and their effects should hit planes as well as the usual targets.

The player's pogo bounce point is a child of the player at (0, -1, 0) with no rotation, so its forward axis is horizontal. The pogo script probably casts along the bounce transform's forward direction against the grounded mask. If so, it scans sideways from a point at or below floor level and never finds ground. I'll raise the point to -0.7, just above the feet, and rotate it 90 degrees about X so forward points straight down. The pogo-stick item I'm building for the Town CTF level gets the same rotation on its bounce point, which keeps the two consistent. It would be easy to only move the point and forget the rotation, so I'll note in a short comment that the ray points down.

For the biplane guns, both Biplane_PlayerBullet and Biplane_BulletFX get only ShotMask. Biplane.assignMaskID moves a plane's colliders onto BiplaneLayer1 or BiplaneLayer2 so its masks can pair planes, which means those bullets pass straight through every biplane. I'll OR both layer bits into the bullet mask and the FX mask, so the tracer effect stops where the real hit does. I'm adding both layers rather than choosing one per plane, because the bullet is built once per player and the player may board either plane. Whether a plane's own bullets hit itself still needs a look in the bullet or damage scripts.

Tests should check that a pogo-stick user actually bounces on flat ground, and that a biplane's wing guns damage another biplane after assignMaskID has moved its colliders onto the plane layers.